The economy jobs test checks the availability bonus path but never checks that spending boosters to refresh stamina works. Extend it so that refreshing stamina is confirmed at the advertised price, the correct number of boosters is deducted, and the club and resource counts stay consistent.

At the moment the test stops after checking the availability dialog title, that money is 5000, and that boosters equal GameService.StartBoosters minus 10. Nothing exercises the confirm dialog for stamina. That dialog is where a mismatch between the shown price and the charged price would surface. I extend the same test so it continues from that known booster balance instead of setting up new state. It opens ConfirmResourceUseDialog with the Stamina type and waits half a second. It then reads the expected price from Team.GetNextStaminaRefreshPrice(). It asserts that a label with alias "image_value58" shows exactly that number, trimmed.

Next it clicks the DialogButton whose label alias is "regen_stamina". The deduction probably goes through a server round trip, so I use Until for the balance check rather than a single assert. Finally I assert that Club.boosters matches Resources.GetResourceCount for E_BOOST, so the two booster counts cannot drift apart. The label alias is unclear as a name, but it is what the dialog uses, so I match on it. The test needs a `using` directive for LINQ's First, which is probably already present.